When the attached Behaviors property holds a frozen collection, such as one set from a style or resource, each element attaches its own clone. When the property later changes or is cleared, the code tries to detach the frozen original instead of that clone. The behaviors really attached to the element never get removed. Replacing or clearing a frozen behavior set should cleanly detach what was actually attached.

In OnPropertyChanged, a frozen new collection is replaced by newBehaviors.Clone(), and that clone is what gets attached. The code keeps no record of the clone. On the next change, oldBehaviors is the frozen original that the dependency property still holds, and the removal step works on that. The original's behaviors were never attached to this element, so the clone's behaviors stay attached and leak. If the same frozen collection is set again, the element can end up with duplicates. I need a per-element record of which copy was actually attached. A ConditionalWeakTable keyed by the DependencyObject fits: it does not keep elements alive, and it needs no extra attached property. Storing the clone in another dependency property would be possible, but that would add public-facing surface and change-notification noise.

When the old collection is frozen, I look up the element's entry, swap oldBehaviors for the stored copy, and drop the entry. When the new collection is frozen, I clone it and record the clone. I call Remove before Add because Add throws if a key already exists. If no entry is found, oldBehaviors stays the frozen original, so the current path is unchanged. A test should set a frozen collection, then set null or a different collection, and check that the cloned behaviors are detached from the element. It should also check that setting the same frozen instance twice leaves only one attached set.